The data-access repositories (the task-type, task and IP-blacklist ones) carry needless ceremony. Almost every query method stores its awaited result in a local `result` variable and then returns it on the next line, after a blank line. This makes simple methods longer than they need to be and harder to scan. I'd like them tidied so each one returns its query result directly. Behaviour must stay exactly the same.

In the task-type repository, `GetCount`, `GetTaskType`, `GetTaskTypes` and `CreateTaskType` all follow the same pattern. Each awaits a call on `_database.GetTable<LorraVikTypeDto>()`, assigns the value to `result`, and returns it. The variable adds nothing: there is no logging, no null check and no transformation between the assignment and the return. Returning the awaited expression directly is equivalent. I keep the `async`/`await` form rather than dropping `async` and returning the `Task` straight from the query. That keeps exception behaviour and stack traces unchanged, and it keeps this purely cosmetic. The query chains themselves (`SingleOrDefaultAsync` on `Id`, `ToListAsync`, `CountAsync`, `InsertWithOutputAsync`) are left exactly as they are.

The same cleanup applies across the sibling repositories, so they stay consistent. In the task repository that includes the trailing `return await GetTask(id)` after the row-count check. In the IP-blacklist repository it covers the filtered and paged queries. Because nothing observable changes, no new tests are needed. The existing repository tests should still pass, which confirms that counts, lookups by id or address, paging via `Skip`/`Take`, and insert output are unchanged.